When the tie mini-game panel first appears, the "gain_chips" bet label and chips-won label show nothing useful. The bet amount and the chips won so far (zero at the start) only appear after the panel is hidden and shown again. Players should see the stake and current winnings from the very first showing. A test should cover this.

Both label scripts, csMGTieBatChipText and cSMGGameChipText, refresh their text in OnEnable. On the first enable, OnEnable runs before Start, so the reference to csTieMiniGame is still null. The null check skips the update, and the label keeps whatever it had. There is a second problem in cSMGGameChipText: Co_ChangeCoins only writes text while counting up when dcFrom < dcTo. A target that is equal or lower, such as 0 at the start, never reaches the label. So even a correct first call would leave the chips label blank.

The plan is to have each Start call OnEnable once it has resolved the manager. I'll also give Co_ChangeCoins an else branch that sets the label at once to the coins text plus T_178. I considered moving the lookup into Awake, but the existing pattern puts it in Start, and re-calling OnEnable reuses the same code path. The comments that say the first enable leaves the label unchanged must be updated. In the test, I'll add both labels under "gain_chips", let one frame pass so Start runs, and then check two texts: "Bet(" plus the 60000 coins text plus ")", and the 0 coins text plus T_178.